The operator-groups select2 drop-down cannot be emptied. Once a user picks a group, there is no way to clear it back to "nothing selected" short of reloading the form. Some screens need an optional group choice that the user can reset. We want an opt-in clear button on this drop-down. Existing callers should keep today's behaviour unless they ask for it.

OperatorGroupsAjaxSelect2 builds the select2 init script with a format string. The placeholders cover the element id (0), an optional width line (1), the Global.Search placeholder text (2), dropdownCssClass (3), includeAdGroups (4) and multiple (5). It never sets allowClear, so select2 shows no clear "x" and the choice can't be emptied. select2 already supports this through allowClear, which works alongside the placeholder the helper already sets. So I only need to pass that option through. I won't build a separate reset control in the view.

I'll add a trailing optional bool parameter defaulting to false, keeping existing call sites source-compatible and unchanged in behaviour. I'll emit it as placeholder {6} lowercased, as multiple and includeAdGroups already are, since "True"/"False" would break the JavaScript. The format string uses doubled braces for literal JS braces, so the new line must use a single-brace placeholder. The argument must be seventh in order, or String.Format throws or shifts values. Views that want clearing need to opt in, and those I still need to find. A test should render the helper with and without the flag and check for "allowClear: true" and "allowClear: false" in the script.